When a card payment is partly covered by the customer's credit, the fiscal printers still charge the whole remainder to the card. Only cash and vouchers are deducted. The card line should show only what the credit leaves unpaid, so the fiscal receipt matches what the customer actually pays.

For PaymentType 2, every fiscal driver works out the card share the same way. It is FiscalSumBillAmount minus PaidAmount and VoucherAmount, with nulls treated as zero. This applies to the Varos ESC "P2" line, the Elcom "5;…;2" command, the Whale karta payment and the Custom PlatebniKarta payment. CustomerCreditAmount is never subtracted, and one comment even says so outright. The result is that a bill settled partly from credit sends too large a card figure.

The fix is to subtract CustomerCreditAmount with the same null-coalescing in each of these four places, and to update the comments. I prefer that to adding a shared helper, because each driver already repeats the expression inline and this change is small. In the Varos output a separate "P4" payment line for credit probably already exists, and it still needs a check. The test should build a 90 bill with a card payment, no cash and credit of 30. It should assert that the received stream has "P4" with 30 and "P2" with 60.